The PatternOffset input's default is a bare literal, -1.2343210235867887e+38. Nothing says it is Rhino's "unset" float sentinel, so readers can't tell it means "no offset given". The default should plainly read as the unset single-precision value and keep its behaviour the same.

Right now PatternOffset defaults to -1.2343210235867887e+38. The comment says this default passes through the float cast unchanged. That only holds because the number is exactly the double form of Rhino's unset single value. So when SolveInstance narrows it to float, it probably still matches the float sentinel that downstream code checks for. Nobody reading a magic number can see that link, and a small edit to the literal would quietly break it.

I'll use Rhino.RhinoMath.UnsetSingle instead. It is a float, so it widens to the double parameter exactly. The narrowing back to float then gives the same value again, which keeps the existing comment true. I prefer it over RhinoMath.UnsetValue, the double sentinel. That one is a different number and would not survive the cast as the float sentinel. The other defaults stay as they are, including TaperPosition's -1.0. A test should check that the default offset, once cast to float, equals RhinoMath.UnsetSingle.